The pattern generators name their layout values inconsistently and misleadingly. In this HighWood generator, the length of the clear run before and after the hazard is called `intervalLen`, and the length of the hazard itself is called `safeZone`, which reads as the opposite of what it is. Anyone tuning difficulty can easily adjust the wrong value. The variables and comments should state plainly which length is safe ground and which is the hazard. The same vocabulary should be used across the sibling generators, and the generated patterns must not change.

Right now `Generate` computes `intervalLen = 2 + (level - 1) / 4` and `safeZone = 1 + (level - 1) / 2`. It sizes the pattern as `2 * intervalLen + safeZone` wide and 2 high. It lays a low bonus over the whole width and places the HighWood hazard from `intervalLen` to `intervalLen + safeZone`. So `intervalLen` is the clear run on each side, and `safeZone` is the hazard span, which is the reverse of what the name says. The comments repeat those names, so they mislead too.

I'm renaming them to `safeLength` and `hazardLength`. Those are the names another generator already uses for the same roles: the one that mixes HighWood, FloatingLog and Wall slots. I'm also rewording the comments so that the level-2 example (safe 2, hazard 1, total 5) and the wood span read correctly. I'm not restructuring or extracting a shared helper, even though several generators compute the same shape. That would be a behavioural refactor, and the goal here is clarity with identical output. The formulas, the integer division on `(level - 1)`, the bonus range and the hazard range stay exactly as they are.

The sibling generators get the same treatment: `widthLevel`/`heightLevel`, the wall counts, `surface`, `insertIt`, and `ww`. A test should fix the size, bonus range and hazard range for a few levels, for example levels 1, 2 and 5, so that the rename provably leaves the patterns unchanged.